The product's root namespace is spelled "Zenvalix", but the brand is "ZenvaLix". Every namespace, using directive and fully qualified reference in the search, Lucene indexing and API code needs to use the "ZenvaLix" casing. That way public type names match the brand, and consumers reference one consistent namespace.

This file declares its types under Zenvalix.Search.Lucene.Indexes, including the internal LuceneIndexMissingError. It also imports Zenvalix.Infrastructure, its Windsor, Globalization and Logging sub-namespaces, Zenvalix.Search.Lucene.Indexes and Zenvalix.Extensions. C# namespaces are case-sensitive. Once the declaring files elsewhere move to ZenvaLix, these lowercase-l usings stop resolving. So the namespace declaration and every import here change together. The Lucene.Net and System usings stay untouched.

There is no alias or compatibility shim to lean on, and a partial rename would break the build. So this has to be a full, mechanical casing change across every project. That includes fully qualified references like ZenvaLix.Search.NonGeneric.IIndex in DiskIndex and ZenvaLix.Search.Models.ProductCatalogGroup in TransactionLibrary. Things I still need to check: string-based references such as Windsor configuration, XML type names, reflection lookups and assembly names, which the compiler won't catch. The test is a clean build plus a container resolution smoke test. Together they show that components registered by namespace still resolve.